The pipe sizing form still reads the changed-conduit and changed-node counts by calling `ChangedLinkCount()` and `ChangedNodeCount()` as methods on the sizing run. Those counts are becoming plain read-only properties as part of a wider cleanup of unclear member names. The form needs to follow along so that it builds, and the summary label needs to keep showing the same three outcomes.

In `FormPipeSizing` the summary logic branches on the sizing run's counts. If both are zero, it shows the "nothing changed" text, disables Apply and retitles Close. If only links changed, it formats `text` with the link count. Otherwise it formats `text2` with both counts. Every one of these reads is a method call, `ChangedLinkCount()` and `ChangedNodeCount()`. Once the sizing run exposes them as properties, those calls no longer compile. Other forms and controls are getting the same kind of renaming, for example `int_0` becoming `index` and `list_4` becoming `Pollutants`.

I'll keep every condition and format argument exactly as it is and only drop the parentheses. That way the three cases and their order stay identical. Adding wrapper methods back on the sizing run would defeat the point of the cleanup. Any other callers of these counts in the project still need a look. A test should pin the three summary outcomes: the zero/zero case disables Apply, the links-only case uses the single-argument text, and the case with node changes uses `text2`.